The ActiveX wrapper methods in AxkiwiPluginLib, such as getVersion, setAccessToken, isAppRunning, isAppDocked and getUserID, each copy the control's result into a throwaway local and then return it. That adds noise to a file full of near-identical pass-through methods and makes them harder to read. They should return the control's value directly. This keeps the same state check and the same return types and values, and matches the tidier style used in the other generated wrappers.

Each of these methods checks `this.ocx`. If it is null, the method throws `InvalidActiveXStateException` with its own name and `MethodInvoke`. Otherwise it calls the matching method on the control, stores the result in a local `retVal` of the declared type (string or int), and returns that local. The local does no work. There is no cast, transformation or logging between the call and the return. The existing comments already say the int comes back unchanged and carries no meaning in this wrapper. Returning the call expression directly behaves the same: the guard keeps its order, any COM exception from the control still propagates, and callers still have to interpret the raw int themselves.

Other wrappers in the codebase are getting the same cleanup. Some of them also drop explicit casts, but here there are no casts to remove, so nothing about types can change. I leave the void methods such as logout and transmitCommand alone, and I keep the comments about pass-through ints because they still hold. I could go further and factor the repeated null check into a helper. I won't, because the exception names each method individually and this change is meant to stay a pure readability tidy-up. A test should confirm two things: each method still throws `InvalidActiveXStateException` before the control is created, and afterward it returns the control's value unchanged, for example an int status that is not 0 or 1.